In supplier mode, when none of the supply rows has OIsHalfGood equal to TConst.No, the operation currently throws. It falls into the error handler and the user sees an error, even though an empty result is a normal case. Errors in these operations can also leave a database transaction open, and a failing rebind inside the error handler can hide the original error message. The empty case should run normally, and any failure should roll back cleanly and still report the real error.

Today the supplier-mode path filters dgvSupply's DataTable with Select on OIsHalfGood and calls CopyToDataTable on the result. CopyToDataTable throws InvalidOperationException on an empty row array, so "no whole products" is reported as an error. The catch then rebinds both grids to the full data. I'll keep the filter but check the array length first. When it is empty I'll bind newdgv.Clone(), which keeps the schema with no rows, so dgvSupply.Rows.Count and the code after it see zero rows instead of an exception. I'm not wrapping the call in its own try/catch, because an empty result is expected and an explicit check reads better.

The two catch blocks rethrow or report errors but never roll back. I'll call TDBTransation.RollBackTransation first in each. Whether that is harmless when no transaction is open still needs a check in TDBTransation. In the second handler, bindDGV runs before the loading form closes and the message shows. If bindDGV throws, the user never sees ex.Message and the loading form stays open, so I'll swallow errors from that rebind. A test should cover supplier mode with no OIsHalfGood=No rows: no error, and dgvSupply is empty with the same columns. It should also check that a forced failure rolls back and shows the original message.